The rules that classify an account number as personal, debtor, creditor or general ledger currently live in the static `Ktr` helpers, and the `Gegenkonto` value object only forwards to them. The rule should belong to `Gegenkonto`, and the `Ktr` helpers should return the same results as today. That way callers of either never see the two disagree.

Today `Ktr.IsPers`, `IsDeb`, `IsKred` and `IsSach` compute the thresholds themselves from `Stufe(stellen)`, which is 10000L times `Help.GetStellenMult(stellen)`. Debtor is from one step up to below seven steps. Creditor is from seven steps up to below ten. Personal is anything from one step up, and general ledger is anything not personal. `Gegenkonto` calls these with `WithoutExplicitStk` and `Stellen`, so the domain object depends on a static utility for its own meaning. I want the dependency reversed. `Gegenkonto` gets the same comparisons in its own methods, with a comment on the step ranges, including that numbers from ten steps up are personal but neither debtor nor creditor. The `Ktr` helpers then build a `Gegenkonto` with `From((byte)stellen, nr, 0)` and ask it. I keep the `Ktr` signatures so existing callers don't change.

Several things need checking. With an explicit Stk of 0, `WithoutExplicitStk` probably equals `nr`, but I should confirm that. The `(byte)` cast wraps if `stellen` is ever outside byte range. The new step is computed as `10000 * Help.GetStellenMult(...)` rather than the long `10000L`, so I should check the multiplier range for overflow. `Stufe` may become unused. Tests should pin the boundaries at 5 and 6 digits (9999/10000, 69999/70000, 99999), and that `Gegenkonto` and `Ktr` agree.